The grid-from-contours tool's parameter dialog is out of step with the tool and with its sibling dialogs. It looks up parameters by names like "inContours", "outGrid", "heightFields", "maskData" and "cellSize", which no longer match the tool's parameters. It also builds its pages differently from the other tool dialogs. The dialog should bind to the tool's current parameters and follow the same page conventions as the points-to-grid, grid-to-contours and fishnet dialogs. Without that, it can fail to find its parameters or behave differently from the others.

Right now the view model assigns a hand-built ParameterPages array. It looks up tool.Parameters by lowercase names: "inContours", "outGrid", "heightFields", "maskData", "cellSize". It uses a DestinationSelectorViewModel with a "[Grid]" placeholder, and an AreaViewModel that takes the input and mask lists along with the cell size. Statistics tracking is set through a ChangedBy property. The sibling view models are being moved onto the same conventions: AddPages, the tool's real parameter names, DataSourceSelectorViewModel for output, and ChangedByStatisticsProperty. If this one stays behind, it will probably stop compiling or stop finding its parameters once the shared base changes.

I'll do the same thing here as in the points-to-grid view model, since the two tools ask for the same kinds of input. The pages are input features, output raster, value field, cell size and mask features. The output page becomes a DataSourceSelectorViewModel, and I pass tool.Name as the default-path hint in place of the literal "[Grid]". For cell size I use DistanceSelectorViewModel on "CellSize" alone, as the points view model does, in place of keeping AreaViewModel. That means the cell-size page no longer sees the input and mask lists. I need to check that nothing relied on AreaViewModel deriving a default from them.

The new names "InputFeatures", "OutputRaster", "ValueField", "CellSize" and "MaskFeatures" have to match what GridFromContoursTool actually registers. Note the points tool uses "CellSizeParameter" rather than "CellSize", so I shouldn't assume the two tools use the same keys. A casting index miss would throw at construction. A test should build the view model against a real tool and assert five pages in the expected order, each bound to a non-null parameter. It should also check that the input and mask pages carry InputDataPathChangedBy and MaskDataPathChangedBy respectively.